The horizon-line detection in DllGetHorizonLineByLsd leaks memory. Its debug bitmaps and intermediate images are never released, so repeated calls from a host application steadily use up GDI/unmanaged memory and can eventually fail. Images used only inside a call should be released before it returns.

In the first method, `keyLine` and `backLine` are created and handed to `DebugHelper.drawLineList`, then nothing touches them again. They stay alive until the finalizer runs. In the rect-to-line routine, `image`, `bitmap1`, `bitmap` and `bitmap2` are only used for processing and for the `drawRectList_alwayse` debug dumps before `rectListToLineList` builds `list2`. `Bitmap` wraps a GDI+ handle, so relying on GC in a DLL that gets called over and over lets native memory pile up. That is the leak.

The smallest fix is to call `Dispose()` on each object right after its last use: after `drawLineList` in the first method, and just before `return list2` in the second. I'm not wrapping these in `using` blocks because that would restructure code I'd rather leave alone. The catch is that an exception thrown in between still skips the disposal. I still need to check that `DebugHelper` doesn't keep references to these bitmaps, and that nothing later in the first method reads `keyLine`. A test should call both routines many times in a loop and confirm the process's GDI object count stays flat.